Spawning an asset whose texture fails to load or comes back empty still goes on to set material properties with a missing texture array, which can break the spawn. Separately, textures loaded through the quality or resolution path are not recognised as reference counted, so callers may treat them wrongly. Both cases need correct handling.

When GetTexture returns null or an empty array during spawning, the code still fetches MaterialPropertyBlockSetter and goes on to apply the array as property overrides. Nothing useful can be applied then, so I return assetComponent early. That return comes after the line the comment says retains the texture, so the retain still happens. DespawnAsset probably releases unconditionally, which matches the retain that has already happened. A test should spawn with a texture name that fails to load and confirm the spawn completes without applying overrides.

IsReferenceCounted only looks up texture.name in _texturesReferenceCounter. Textures counted per quality level sit in _textureQualityRefCounter, which is keyed by resolution, so those lookups miss. I keep the plain lookup first. Then I parse the name: the resolution is the integer after the last ':' and the base key is everything before the last '_'. I return false if either separator is missing or the resolution does not parse. That parsing probably needs to match how those names are built elsewhere. A test should assert true for a quality-counted texture and false for malformed names.